When one of these operations fails and the common exception handler runs, the method can end up going round its do/while retry loop again instead of stopping, so a single error can repeat. After an exception, the operation should stop and not try again by itself.

In three methods, the work sits inside a do/while loop that keeps going while _result == DialogResult.Retry. The catch block calls exp.CommonException(this, exp1, consException) and puts what it returns into a local named result, which is never used. Nothing in the catch block touches _result, so whatever value it held before the exception still decides whether the loop runs again. If it was Retry, the failing operation runs again with no one asking for it, and probably keeps failing and showing the dialog.

The simplest fix is to set _result to DialogResult.None in each catch block, so the loop always ends after an exception. I could instead assign the handler's return value to _result so the user's choice decides whether to retry. But that changes behaviour, and it needs a closer look at what CommonException returns. I am not doing that here.

All three catch blocks follow the same pattern, so each one needs this change. A test should throw from the operation while _result is Retry and check that the loop runs only once.